The shared base controller for the documentation processes no longer builds. The attached-file temporary-state handling, both after a successful store and in CleanUp on abort, uses state names that no longer match the domain enum. It also uses a list call whose form no longer matches the repository. The finish-page step that the process flow expects from the base controller is missing as well. Please bring the controller back in line with the current domain and repository APIs, keeping the existing attachment lifecycle unchanged, and restore the finish-page step. Temporary attachments must still be kept or discarded correctly when a documentation is stored or aborted.

Right now the base controller runs the attachment lifecycle with AttachedFileTemporaryState.Created, .Normal and .Deleted. After a successful store, the code in the store method lists the Created files, sets each one to Normal, reassigns ownership when a stored object exists, and then deletes everything marked Deleted. CleanUp does the reverse. It deletes the Created files and sets the Deleted ones back to Normal. The enum now uses afTemporary, afNormal and afDeletion. The sibling select-files and select-pictures controllers are moving to those names too, away from their own variants such as TEMPORARY, PERMANENT, Unconfirmed and ToBeDeleted. ListByTemporaryState now expects a collection of states rather than a single value. That is why this file breaks.

The mapping follows from the comments and from what the select controllers write. Files attached while abort is still allowed get afTemporary, so Created becomes afTemporary. Files the user removes get afDeletion, so Deleted becomes afDeletion. Normal becomes afNormal. For the list calls I pass a one-element array, which keeps the current single-state behaviour. I could add a single-value overload to the repository, but the repository has already settled on the collection form, and a local wrapper would hide that. DeleteByTemporaryState still takes a single state, so those calls only need the new name. The comments still describe the states as Created, Normal and Deleted. That is readable enough, but I may align the wording with the new names. The ChartDefinitions, ControllerProcessDefinition, Utils and ChartViewModels usings are not needed, so I drop them. I still need to check that nothing else in the file relies on them.

The finish-page step takes an object and returns it, so it fits a pipeline-style process step. It copies finishPageFurtherActionsList into processStepFinishDocumentationViewModel.FurtherActions and then calls SetupFinishedPage with Current, the view model, and DocumentOutputSettingsControllerFinshPage. That property name looks misspelled, but it is the existing member, so I use it as it is. Note that the step fills the page from Current, not from the argument it receives. The argument only passes through. This matches the summary: the page shows the stored object. I make the step private because it is only wired up within the base class. I still need to confirm how the process definition references it.

Edge cases: if the store produced no object, temporary files must still become afNormal but keep their temporary owner ids, so the continue stays before the ownership step. CleanUp has to mirror the store logic exactly, as its comment says, or an abort could drop files the user meant to keep. The other files still use names such as PlaceholderType and MutableState that are changing alongside, and those need to compile together with this one.

Tests should check the following. After a store, a file marked afTemporary ends up afNormal, and a file marked afDeletion is gone. On abort, afTemporary files are deleted and afDeletion files come back as afNormal. When no object is stored, ownership does not change. The finish-page step should set FurtherActions from the caller's list, call SetupFinishedPage with Current, and return its argument unchanged.